In the event viewer's delete dialog code, two methods keep their result in a local named only `flag`. One is the check for whether any debug-severity entries exist. The other is `btnDelete_Click`, which records whether a delete ran and succeeded. The name says nothing about what the boolean means, so a reader has to trace each assignment to understand the return value or the dialog result. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

The first method runs a COUNT query over ErrorLog for severity 4, either with the filter or without it. It stores the result of `reader.ReadCount(ref count)` in `flag`. If that read succeeds but the count is zero or below, it sets `flag` to false, and then returns it. So the value really means "there are debug entries". In `btnDelete_Click`, `flag` starts at false. It is set from `reader.Execute()` in the debug, subsystem and date branches, and it decides whether `DialogResult` becomes OK. So there it means "a delete ran and succeeded". The XML comment above the click handler also mentions "flag stays false", so that comment has to follow the new name or it will point at something that no longer exists.

I'm renaming the first local to `hasDebug` and the second to `deleted`. I considered returning the expression directly in the first method, but that would change the structure, and I want this to be a pure rename. Renaming the two locals separately, and not reusing one shared name, makes clear that they mean different things. Both are method locals, so nothing outside the file depends on them. Only the declarations, the assignments, the `count <= 0` check, the return, the `== true` test and the doc comment need to change.

There are no edge cases to consider, because no logic changes. The SQL text, the `escapeSql` calls, the branch order (debug, then subsystem, then date) and the OK/Cancel handling stay exactly as they are. A test, if anyone writes one, should check only that behaviour is unchanged. The debug check should return false when the count is zero and true when it is positive. The delete dialog should end with OK only when `Execute` succeeds and otherwise close with Cancel, including when no radio button is checked.